Cell element views can only be told that their element changed or that something nearby changed. The cell view also needs to build, tick and clear them, and to hand them to another cell, through one common contract. Without that, each kind of element has to be wired up on its own.

Today ICellElementView is only a listener held in BaseCellElementData.listener. It gets notified when the element's state changes and gets OnUpdate when something around it changes, such as a neighbouring trash going away. CellView still has to drive the view's whole life: build it in Load and OnCellElementAdded, step it on the board's frame tick, take it off the board, and pass it along in TransferCellElementIn. None of that is on the interface, so CellView cannot treat element views uniformly.

I'll put Load(CellView, BaseCellElementData), Clear(), Tick(int timePassed) in ms, and OnChangeParentCell(CellView) on the interface itself. A separate lifecycle interface would make CellView cast. Clear has to both remove the drawing and unhook the view from the element's listener, so a cleared view receives no stray callbacks. Every implementer now has to provide all four, and CellView probably needs updating to call them.

A test should check that after Clear the element no longer notifies the view. It should also check that a transfer calls OnChangeParentCell with the receiving CellView.